When a header title's text changes to a caption that fits its width, the old caption stays on screen until something else causes a repaint. The new text should appear at once. The title control also creates graphics objects and brushes that are never disposed, both when text is set and on every paint. It scrolls on a timer, so these objects pile up over time.

Today the Text setter of this scrolling label calls CreateGraphics to measure the new value. If the string is wider than the control, it stores the value padded with five spaces, otherwise it stores the value as is. It never asks for a repaint. When the text overflows, OnPaint enables the timer, so the new caption is probably drawn on the next tick. When the text fits, the timer is disabled and nothing redraws until some outside event triggers it. That is why a short new title does not show. So the setter must call Invalidate once the text is stored. The same setter leaks a Graphics each time, so I'll wrap it in a using block.

OnPaint creates a new SolidBrush for every DrawString call. In the scrolling branch that means two brushes per tick. I'll create one brush per paint inside a using block and reuse it for both copies of the text. The non-scrolling branch gets the same treatment. The scroll position logic stays unchanged. The marquee button gets the matching fix. A test should show the label, set a caption that fits, and assert that Invalidated fires.